The add-password page builds its view model but does not react to it afterwards. Its page-level handlers never run when the user edits the password or the confirmation, when a rule line's validity changes, or when the view model becomes busy. The page should respond to these changes as the user types and while the account is being created.

Today the constructor calls SetPasswordEntry, then assigns a new DXAddPasswordViewModel straight to BindingContext. Nothing subscribes to it. The page already has static handlers such as OnCanContinueChanged, and probably OnPasswordChanged, OnConfirmPasswordChanged, OnValidationTextItemIsValidChanged and OnIsBusyChanged, which still need a look. No notifications reach any of them. I'll keep the view model in a local and attach PropertyChanged handlers before assigning BindingContext. That way the subscriptions are in place before bindings push their first values, which matches the existing comment about ordering.

I watch Password.Value and ConfirmPassword.Value on the ValidatableObjects, IsValid on each ValidationTextItems entry, and IsBusy on the view model. Filtering by nameof keeps the handlers from firing on unrelated changes such as Error. ValidationTextItems is captured once at construction. If the list is later replaced through its setter, the new items go unsubscribed, so that setter deserves a look. A test should type into the password and confirmation, then toggle a rule's validity and IsBusy. Each handler should fire exactly once per change, with the new value.